When a member registers, apostrophes are silently dropped from the real name, address, postcode, phone and email fields. Someone named O'Brien is stored as "OBrien", and an address like "Queen's Road 1" loses its apostrophe. When the member opens the profile edit page later, the mangled value is what they see. The wanted outcome is that registration saves these fields exactly as typed, apostrophes included, so names and addresses come back unchanged on the profile page and in admin searches.

The registration handler builds an insert command and fills every field through typed SqlParameter values. For true_name, address, zip, tel and email it still applies .Replace("'", "") to the textbox text first. Because the values are bound as parameters, this stripping adds nothing to how the query is built. It only damages the data. The apostrophe in "O'Brien" or "Queen's Road 1" is lost before the value reaches the database.

The fix is to pass TextBox4, TextBox5, TextBox6, tel and TextBox7 through as they are. I am leaving the user_name stripping alone, because login and lookups elsewhere probably match on the stored form, and changing it would affect existing accounts. reg_ip comes from a server variable, not user input, so it can stay too. The same problem appears elsewhere. The admin user search runs the keyword through V6.ChkSql, and the search redirects paste raw text into the query string. So the keyword should be read as it is, and the link, news, goods and user redirects should URL-encode it so that an apostrophe or ampersand arrives intact. I still need to check that the user search binds the keyword as a parameter and does not concatenate it.

For tests, the registration helper should send an address with an apostrophe, and the edit page should render it HTML-encoded as Queen&#39;s Road 1. Editing true_name to O'Brien should round-trip. An admin search by true_name for a value containing an apostrophe should return the correct user.